The SCPI_Communication routine has dead timing code. It records start and end times, computes a span and sets a label string for each case, but nothing ever uses them. This clutters an already long method and hints at a timing readout that doesn't exist. Clean it out so the routine shows only what it actually does, with measuring and parameter-setting behaviour unchanged.

In SCPI_Communication, exeStart is taken from DateTime.Now right after the early return when flag is false. exeEnd and exeTimeSpan are computed at the end, after the using block. The Measuring and ParaSet cases each assign a label to timeStr ("Measuring執行時間: " and "ParaSet執行時間: "). As far as I can tell, none of these values is ever logged, displayed or returned, so they are leftovers from some timing experiment. I'll remove the declarations, the two timeStr assignments and the end-of-method subtraction. I'll leave EndCondionJudge, the ParaSetFlag reset and the break statements exactly where they are.

One thing to check: the early return when flag is false now comes right after the local declarations. That is fine because nothing before it had side effects. I'll search the project to confirm nothing else reads timeStr or the span. The same tidy-up pass also renames unclear locals in other files, which shouldn't change behaviour. There is nothing new to test. A check that measuring and parameter set still run and log the last reading is enough.